The archive window declares a long run of per-archive-type tables, plus a combined setup table, a tables array, a tab-item array and an auto-refresh flag. Most of these seem to serve nothing any more, and their comments describe tab wiring that may no longer hold. The window should keep only the state it really uses, so readers are not misled about how archives reach the grids.

ArchiveWindow holds a DataTable field for nearly every ARCHIVETYPE value. Their comment ties type 4 to the alarms tab, 11 to ArchiveTab and 15 to AboutTab. It also holds combinedTable for the type 5 or 251 setup part shown in MeterGrid, plus Grids, the public Tables array, TabItems and the public AutoRefresh flag, which gates the refresh, the empty-archive notes and the log save. As far as I can tell, only archiveType11Table and Grids still matter to the window. The rest are leftovers that make LoadArchive look more involved than it is.

The code hints at another route: fold the separate fields into the Tables array by slot. But that only keeps the dead state in a new form. Removing it is cleaner, and it fits the wider tidy-up of small records going on in other files.

The risk is hidden references. The class is partial and implements IComponentConnector, so other parts and the XAML wiring need a look. Tables and AutoRefresh are public, so other windows may set or read them, and I still need to search for that. The comment above Grids still explains Tables, so it probably needs rewording once Tables is gone. A check should confirm the project builds, that a type 11 archive still fills ArchiveTab, and that switching tabs still picks the right grid through ArchiveTabs.SelectedIndex.